When two callers ask for a request policy for the same host with identical rate, retry and timeout settings but different concurrency limits, the second caller gets the first one's cached policy. Each distinct concurrency setting should yield its own policy, so that a concurrency limit is actually honoured.

The method formats the host into a URI and builds a cache key from it, encoding maxRequests, period, retryDelay, retryCount and requestTimeout as query parameters. It logs that key and wraps it in a Polly Context, and a wasCached flag appears to track whether the policy was already built for that key. concurrentRequests is in scope, but it is not part of the key. Two requests that differ only in concurrency therefore collide on the same key, and whichever builds the policy first decides the concurrency limit for both.

The simplest consistent fix is to append concurrency={concurrentRequests} to the key, following the same pattern the other settings use. Hashing the parameters separately or keying on a tuple would break from that pattern, and it would also lose the readable key in the log line. Existing cache entries will just miss once and rebuild. I still need to check whether anything else parses or builds this key string. A test should request two policies for one host that differ only in concurrency and confirm they are separate instances, while identical settings still return the cached one.